Several test classes carry their own copies of the same helpers: reading the game data, deserializing the save file from disk, setting up the menu, clicking, and laying a bullet on the board. Each suite should share one set of these helpers, so that save-reading and setup behave the same everywhere and new tests stay short.

Right now this achievement test class defines its own static Data property over GameDataManager.instance.gameData. It checks the achievement flag by building an XmlSaver inline and deserializing game.dat from Path.Combine(dataDir, "game.dat"). SurvivalTests does the same. MenuTests keeps its own Menu, Saved and Click. PlayTests and ToolsTests each define a Shoot and read GameDataManager.instance.gameData directly. The duplicates also differ slightly: some read from dataDir, one from Application.persistentDataPath. That is exactly the kind of drift I want gone.

The natural home for these helpers is the TestEnv base class, since every suite already derives from it. The other option would be to leave them as internal statics on MenuTests and have other suites call them, but that ties unrelated tests to the menu class. I'll make them protected statics in TestEnv, with Saved reading from Application.persistentDataPath. I probably need to confirm that dataDir and persistentDataPath point to the same place, so the achievement and survival assertions still pass. Here the save check becomes Saved().Achieve[0], the local Data and the System.IO using go away, and the assertions themselves stay unchanged.